On the graph data form's Pump vs. System tab (and the other pages that share the same bottom-panel arrangement), the last rows of controls can end up hidden behind the bottom command panel. The first row is also crowded. It packs the curve type and the generation method selectors side by side, so the generation method combo box is too narrow to show its choices. The curve type and the generation method should each get a row of their own, with a combo box wide enough to read. Every page's content should stay fully visible above the bottom panel.

Right now the first row of tl_PvS, filled by PlaceRows, holds four controls: lbl_PVSCurveType, cmb_PvSCurveType, lbl_PvSGenerationMethod and cmb_PvSGenerationMethod. The generation method combo is created with only a Name, so it gets the default ComboBox width. That is too narrow for its entries, and sharing a row with the curve type combo leaves no room to widen it. Each page (pnl_PVS, pnl_TransientPipe, pnl_TransientJunction, pnl_Profile, pnl_ForcesAll) gets a fixed bottom padding of 16. The comment says this reserves the last 10 pixels that ResizeMe lets the bottom panel overlap.

I plan to split the first row in two. The curve type label and combo stay on row one, and the generation method label and combo move to a new row two. The remaining rows keep their content, shifted down by one. That frees the combo to be wider, so I give it an explicit Width of 280 at creation. Putting it on its own row is better than shrinking labels or squeezing the other combos. The generation method names are descriptive, and they need the space more than the layout needs to stay compact.

The padding is the real bug. ResizeMe apparently works from the form's Height, which includes the window border and caption, not from the client area. So the bottom panel overlaps more than the 10 pixels the 16-pixel padding was meant to cover, by the non-client height. With the extra row the page is taller, and the last rows land under the bottom panel. A bigger hard-coded constant would hold only for one border style and one DPI or theme. Instead I add Me.Height minus Me.ClientSize.Height to the 16, so the padding follows the actual non-client size. I'm updating the comment to say the bottom panel also overlaps the border and caption that Height counts.

One edge case is timing. This code runs during form setup, and the difference between Height and ClientSize.Height is only meaningful once the form's border style and caption are applied. Calling it after those properties are set should give the right non-client height. I should check that FormBorderStyle and any caption setting come before this loop, because if they change later the padding goes stale. High-DPI scaling may also change the non-client height after this point, and that is worth a look.

Nothing else in this file should need to change for the row split, since PlaceRows takes the row array as given. Still, any code that indexes tl_PvS rows by position, or sets row styles by count, needs a check because there is now one more row. The same goes for any code that toggles visibility of the generation method controls by assuming they share a row with the curve type.

For testing, I would open the form at normal and higher DPI and with the standard window chrome. On each of the five pages I'd confirm the last control sits fully above the bottom panel when scrolled to the end. I'd also check that the generation method combo shows its longest entry without clipping and sits on its own row under the curve type.